When a publishing batch stops partway, for example on a login prompt, risk control or a rate limit, the plans that were never sent stay in the journal. The auto-plan page gives no way to send just those. Users have to rebuild a batch by hand, which can duplicate plans or mix in ones that still need checking. I want a "继续剩余" action. It should resend only the still-sendable rest of the latest batch, in its original order, behind the same page confirmation as a new batch. It must refuse while any record from the previous batch awaits review. It must send nothing if the account changes or the user cancels.

Today the publish path is the awkwardly named ConfirmAndBapublishAsync. The name is unclear, so I am renaming it to PublishSelectedTasksAsync. Any button or web-surface handler that calls it in other files has to follow, and I still need to check those call sites. After the page confirmation it hands the batch straight to ExecuteConfirmedBatchAsync with addTasks true and the confirmed shop identity and advertiser id. That inner method does the real sending and, once the batch has fully finished, drains queued manual refreshes.

A resume action needs the same protections as a fresh publish, so I don't want a second ad-hoc call into ExecuteConfirmedBatchAsync. I am adding one gate, RunConfirmedBatchAsync, that both paths use. It reads the current account at run time. It passes the confirmation result, the expected and current shop identity and advertiser id, and BatchWritesEnabled to AutoPlanMultiBatch.ExecuteConfirmedAsync, along with a callback that runs ExecuteConfirmedBatchAsync. The confirmation result is forced to false if the control is disposed or disposing. So a refused dialog, a closed page, or an account switched while the dialog was open all end the same way: nothing is sent. If nothing started, the status reads "已取消，本次没有向千川发送创建请求。". An exception from that validation is shown as "本批计划未发送：" plus the safe error text, and the web surface is told the state changed. The publish path now calls this gate with confirmed set to true, because it has already passed its own confirmation by that point.

ContinueRemainingAsync follows the same order of checks. It first stops if ReportBatchRecoveryBlocked(false) says recovery is blocked. It reloads the journal and stops on a load error. It then takes LatestResumableBatch() filtered by AutoPlanMultiBatch.CanSend, which keeps the batch order. No account, writes disabled, or an empty remainder each produce a warning. Any NeedsReview record in RecoveryBatch() blocks the action, because resending next to a plan whose outcome is unknown risks a duplicate on the platform. An unready confirmation surface also stops it, and the status then says nothing was sent.

The confirmation payload reuses the fields a new batch shows, computed over the remainder. planCount is the number of remaining records, totalBudget sums their daily budgets, and productCount counts distinct product ids across them. Delivery mode, daily budget, ROI, auto-pause, and whether it is a combined plan (more than one product id) come from the first remaining record. I add "resume": true so the page can label the dialog as a continuation. I pass addTasks false, because these records are already in the journal and must not be appended again.

publicationConfirmationOpen is set around the dialog and cleared in finally, so a throwing dialog cannot leave the page stuck. The shop identity and advertiser id are captured before the dialog opens. That lets the gate compare them with whatever account is current afterwards, at run time. Using the first record for mode and budget assumes a batch shares them. I believe that is true for batches this page creates, but it is worth confirming.

Tests should pin the following. Continuing sends only the CanSend records, in batch sequence, and adds no new journal entries. Any NeedsReview record in the recovery batch blocks the action with no request sent. A refused confirmation sends nothing and shows the cancel message. An advertiser or shop change between confirmation and run sends nothing. A validation exception surfaces the "本批计划未发送" text rather than escaping. The renamed publish path still publishes a new batch with addTasks true.